The cube mesh and visualization code have unclear or misspelled local names: the vertex array is called `k`, the buffer binding is `bingings`, and the context setup method is spelled `InitContextResoureces`. This makes the rendering code harder to read and search. The names should be fixed, and rendering behaviour must stay exactly the same.

In CubeMesh, the constructor builds a unit cube's vertex array, six vertices per face, in a local named `k` and passes it to Buffer.Create. The draw setup builds a single VertexBufferBinding called `bingings`, which is a typo and also suggests a collection, and passes it to SetVertexBuffers at slot 0. Both names are misleading. I'll rename them to `vertices` and `binding`. They are locals, so nothing outside the file depends on them. I'll leave the vertex order and the stride from Utilities.SizeOf<Vertex>() alone, because the comments say they control culling winding and must match the Bars3DShader input layout.

In the visualization class, the method `InitContextResoureces` is private and is called from initialization and from SizeChanged. I'll rename it to `InitContextResources` and update both call sites at the same time. I should search the project for any other caller or any reflection-based use of that name. There is no behaviour to test. A build and a quick run to confirm the bars render and that resizing still works is enough.